The buyer approval date box cannot be built when the current contract user approval has no value. Building it reads that approval's value even when there is none, which can make the page fail for contracts that are not yet approved. The box should still render, left empty, in that case.

While building dtmbBuyerApprovalDateTimeBox, the code reads this.Model.CurrentContractUserApproval.Value.BuyerApprovalDate directly to seed the box's Value. The comment beside it even says the approval must already hold a value. CurrentContractUserApproval looks like a nullable, so reading .Value when it is empty probably throws and the whole box construction aborts. The ValueNode delegate set up earlier reads the same path again whenever it runs. I should check whether that delegate is invoked when there is no approval, because it could fail in the same way later.

The fix I want is the smallest one. Check HasValue first and assign the initial Value only in that case. Otherwise the box keeps its default, empty value. The TimeZoneCode assignment and the formatting set up afterwards do not depend on the approval, so they stay as they are. I'll also reword the comment so it no longer claims the value must exist.

A test should build the box with an empty approval and expect no exception and an empty Value. It should also build it with an approval present and expect BuyerApprovalDate as the Value.